Two gameplay glitches need fixing. When the player drags the car to the far left or right, it stops short of the outer lane and won't sit on the edge. Also, when an enemy car scrolls off the bottom or a bullet leaves the top, the next enemy or bullet in the list skips its movement for that frame. Every car and bullet should move smoothly every frame.

In the drag handling, the car's parent moves to playerPosX.x only when that value is strictly between -2.28f and 2.28f. If the clamped position lands exactly on ±2.28f, the move is rejected and the car stays where it was. So the outer lane can't be reached, and a car pinned at the edge stops following the finger until it comes back inside. Making both comparisons inclusive lets the edge value through and changes nothing else in the bounds. The comment above it also has to be rewritten, because it currently describes the strict behaviour.

In the update loops, a car whose y drops below -10f is removed from enemyCarArrayList inside a forward index loop over j. Removal shifts the next car down into slot j, and the loop then increments past it, so that car skips its Translate for one frame. The bullet loop over bulletArrayList with k has the same flaw for y above 5f. Decrementing the index after each removal means the shifted item is processed. I'd rather keep the structure as it is than switch to a reverse loop, and this comment needs updating too. A test should check that removing an off-screen item still moves the item behind it in the same frame, and that an input of exactly ±2.28f repositions the car.